The Unity C# scripts, LimbIKSolver among them, are full of redundant casts: literals wrapped in (float), Vector2[] results pushed through (object) before their real cast, and component accesses cast to (Component) or (UnityEngine.Object). This noise makes the scripts hard to read and review. The wanted outcome is idiomatic C# with exactly the same runtime behaviour.

In LimbIKSolver.Update the solver builds the pivot at the origin with (float)0 arguments. It casts the CircleCircleIntersection result through (object) before the (Vector2[]) cast, and builds pivotInternalTargetPosition with another (float)0. None of these change anything. Integer literals convert to float on their own for the Vector2 and Vector3 constructors. The intermediate object cast adds nothing to the array cast, which still has to stay. ToBuiltin(typeof(Vector2)) probably returns a general type, so the explicit (Vector2[]) remains necessary. I keep the existing comments and the index choice driven by preferSecondIntersectionSolution. The note that index 1 needs two points stays true, because this cleanup does nothing about a result with fewer points.

The same cleanup applies to the other scripts. In MouseOrbit I drop the (float) wrappers and the (Component)this and (UnityEngine.Object) casts, and in ReflectiveGround I drop the GameObject and object casts plus the stray new on Start. There is no new behaviour to test. What I need to confirm is that the project compiles and the IK elbow, the orbit camera and the floor placement behave as before.